The Power Stage and Max Duty Cycle dialog cannot be reached from the application: no menu links to it, so users cannot view or change the power stage max duty limit. The dialog should appear in the View menu alongside the other settings dialogs, and the UI test should open it the way a user would.

The main form defines a viewPowerStage bar item, but the View menu's link list never includes it. In that list viewOnOffSettings is followed directly by viewFeedbackLoop, which starts a new group. The test gets around this by calling the item directly through Open with "viewPowerStage", and its comment says it is the only way in. So the dialog only works if the item is triggered by name. I'll add a LinkPersistInfo for viewPowerStage right after viewOnOffSettings, before the viewFeedbackLoop group separator.

Then I'll make the test go through the menu. That way it fails if the link is ever dropped again, which the direct call never could. It selects the "U1 - 40 (PXE1610A)" device first, since View items probably depend on a selected rail. Next it finds the View item in the MainMenuStrip and clicks "Power Stage and Max Duty Cycle...". It then picks up the open DXPowerStageDlg with MainWindow.Open. The existing checks on mpMaxDutySpin still apply: it must show 80.000 and accept 90. Using Single on both lookups also pins down that the menu text is unique.